When matching purchase invoices against POP receipts, a detail line that fails keeps its receipt line marked as selected. A skip-and-continue action can then post the header with that line included. Separately, the "process as plain ledger invoice" path runs when the field is merely present and set, even if it is false or invoice matching is off. Both should follow what the data actually says.

Today, when a detail line is processed, the matching receipt item gets its IsSelected flag set. If anything after that throws, the catch block logs POP_PO_INV_LINE_ERR and then acts on _errAction, but it never clears the flag. Under the skip actions that drop only the line and let the header continue, the bad line probably still goes into the posted invoice. The fix is to reset popInvCredItem.IsSelected to false right after logging, guarded by a null check, because the failure can happen before the item is found. I need the same reset in the sibling connector handlers. In one of them the item is declared inside the try, so it has to be hoisted out and start as null.

The branch for FIELD_DTL_POP_PROCESS_AS_PL_INV only checks HasField and IsFieldSet. That means a value that is explicitly false still sends the record down the plain ledger path. I'll also require popMatchInvCredCoordinator.MatchInvoices and the boolean value read through GetFieldValues<bool>. Tests should cover three things: a failing line under skip-and-continue ends up deselected, a field set to false does not take the ledger path, and matching turned off does not take it either.